When the driver gives up on a dongle or state client, on a failed connection attempt or a failure path that returns CommandResult.FAIL, some clients are only set to null and never closed. Their connections stay open until garbage collection. Every abandoned client should be closed explicitly so that resources are released promptly and reconnect attempts start clean.

In the address search, when a candidate fails, the code sets lcDongleCommandsClient to null and moves on to the next matching address, but it never closes the client. In the two failure branches further down, the code calls Close on some clients before nulling them but not on others. dongleStateClient is dropped without Close in the branch that returns FAIL. lcStateClient is dropped without Close in the branch that closes the other two. I think these are just oversights. Each skipped client probably keeps its channel or socket open until it is finalized.

The simplest fix is to call Close right before every assignment to null, matching what the neighbouring lines already do. I'm not restructuring this into a try/finally or a shared cleanup helper, because the branches tear down different sets of clients.

One thing still needs checking: Close could throw on a client whose connection already faulted. If it can, an exception thrown during cleanup could replace the FAIL result.

A test should drive each failure path and assert that every client it abandons has been closed.